In the company cash point (loan) ledger, searching by 대리점번호 does not narrow the grid to that branch. Entering C002 still shows other branches' loans, such as 서초지사's. The search should leave only rows for the branch with that number, so staff can review one branch's ledger.

Today the grid's bound table is built in getGridViewDataSource from the ObjCompanyCashPoint schema alone, and the grid defines no column for the branch number. So setViewFilter has nothing to match a 대리점번호 search against, even though the procedure probably returns company_num. I want to add a company_num string column to the table when it is first created, and a hidden 대리점번호 column on the grid, so the filter can target it. Adding the column to the shared ObjCompanyCashPoint schema would also work, but it would touch every user of that schema for one screen's search, so a local column is the smaller step. I still need to check that rows imported into the table actually fill company_num and that setViewFilter uses it for search type 1.

The test extends the existing loan-ledger scenario. It first confirms that 서초지사 is present. Then it selects search type "1", types C002, and sends Enter to ctr_tbx_search_text_KeyDown. It asserts that the distinct non-empty company names are exactly 강남지사. Blank names are ignored because summary rows may carry an empty name.